When a player who died of old age buys more life, BuyLife always reports success. It does so even when the bought years are too few and he stays dead. The caller then closes the death panel on a dead player. BuyLife should report whether the player actually lives afterwards, so the panel stays open until he does.

BuyLife in SamsaraCore does several things in order. It returns false early if its check fails. Otherwise it adds BuyLifeYears worth of hours to "life_add" and calls CheckLife. Then it returns true unconditionally. CheckLife may leave the player dead, for example if he is well past his lifespan and one purchase does not cover the gap. The true is therefore a lie about the outcome. The caller probably treats true as "close the death screen". Rather than making callers query IsDead themselves, I make the return value answer the question directly: return !p.IsDead after CheckLife. I also update the doc comment to say it returns true when the player lives after the purchase. The early false path still covers not being able to buy at all.

The test ages the player 15 years past his life. His years in the test are assumed to be 10 per purchase, the number the test's comment uses. It starts the clock, sets the birthday, runs CheckLife and asserts he is dead. It gives two purchases' worth of gold. The first BuyLife must return false with the player still dead. The second must return true and leave him alive.